When the size or type column is toggled back on in the file list view, it lands at a fixed index, or at the end if too few columns are showing. Depending on which columns are visible, it can end up in an odd spot, such as before the name or after the date. Re-shown columns should go next to the columns they belong beside.

Today the setter for m_displaySizeColumn inserts columnHeaderSize at index 2 when more than two columns are displayed, and otherwise appends it. The type setter does the same with index 1 and a count above 1. Those fixed indexes only make sense for one particular set of visible columns. If the name column is hidden, or the date column is missing, the column lands somewhere unrelated to its neighbours. The existing comment even admits that position depends on which other columns are shown.

I'll anchor each insertion on the column it belongs next to rather than on a count. Size goes directly after columnHeaderName, at index 1 when the name column is present and index 0 when it isn't. If the list is empty it is still appended. Type goes immediately before columnHeaderDateModified, found with IndexOf when present, and falls back to the end otherwise. This assumes the name column, when shown, sits at index 0, which is probably true but worth checking in the other column setters.

Tests should cover:
- toggling size with and without the name column visible;
- toggling type with and without the date column;
- toggling on an empty column list.